The shared test service setup doesn't register Blazored modal and toast services. Any component that injects them can't be rendered or resolved in tests. The setup can also only produce a finished provider, so a host that brings its own service collection can't reuse the same registrations.

Right now `Services()` touches `Store` and creates its own `ServiceCollection`. It registers an empty `IConfiguration`, logging, localization with the "Resources" path, and singletons including `DiscoveryService`, `FirmwareUpdateService` and `NetworkInterfaceUpdateService`, then builds the provider. Nothing registers the Blazored modal or toast services. Components that inject them, probably the grid pages, fail to resolve. Also, because the collection is created inside the method, a test host with its own collection (likely a component-rendering context) can't reuse this list.

I'll move the registrations into a method that takes an `IServiceCollection` and returns it, and add `AddBlazoredModal` and `AddBlazoredToast` there. `Services()` then becomes a thin wrapper that passes a new collection and builds it, so existing callers stay unchanged. The registrations stay in one place instead of being copied into each host. `_ = Store` stays at the top of the shared method so every caller still triggers it. A test should check that both an external collection and `Services()` can resolve the modal and toast services next to the existing singletons.